The setup program has two problems. First, installing again into a folder where an earlier install already left its .tcl files in the TEMP subfolder fails. Copying a .tcl file onto an existing file of the same name throws, and the exception escapes Install, so a reinstall or repair breaks partway through. Second, while the 7-Zip archive extracts, the installer pins a processor core on the UI thread for the whole wait. A reinstall should replace the stale TEMP files and finish normally, and waiting for the archiver should leave the processor mostly idle.

Right now isWorkWithTemp copies each .tcl file that sits beside the installer into path plus TEMP with FileInfo.CopyTo and overwrite set to false. Any same-named file left by an earlier install makes it throw, and that exception leaves Install. The fix is to pass true, so an old copy is replaced. I could delete the TEMP folder first or skip files that already exist. Skipping would leave stale scripts behind, and deleting would take more with it than needed. Overwriting does exactly what a reinstall should do. In isCopyAndExtractArchive, the loop waiting on _isExitFromArchivator has an empty body, so the UI thread spins until Proc7Z_Exited sets the flag from a thread-pool thread. The flag is also not volatile, so the read inside the loop is not guaranteed to see the write at all.

I'm keeping the flag-and-loop shape and not switching to WaitForExit, because the comments describe it and the other code relies on the Exited handler. I'll mark the field volatile and sleep 50 ms on each pass. That costs up to 50 ms of extra latency, which doesn't matter against extraction time, and the CPU drops to near zero. The doc comment and the inline comment should say "sleeps" instead of "spins". While I'm in the file, the registry keys opened through getOrSetBaseRegistryKey in ordinary mode should be disposed with using blocks, not left open.

For tests, I'll pull the .tcl creation out of OrdinaryInstallForAllUsers into a small helper. A new test will put an old copy with different content in the installed TEMP folder and then run an install. It should check that the copy now holds the new content and that the uninstall ini exists, which shows Install finished. In the existing test that calls Install with DialogResult.No, I'll compare process processor time against wall-clock time. Processor time should stay below half the elapsed time, which a spinning wait would fail.